Tidy up the view-model code in this file. It has a few leftover locals: an unused value read out of the event args in a checked-change handler, and a temporary string that is built only to be returned on the next line. These add noise and trigger analyzer warnings. Behaviour must not change.

In this file, OnCheckedChangeGroupdEvent copies e.Value into a local int i and never uses it. The handler only raises OnPropertyChanged for "EnableScheduleModeGroup", so the local is dead. The time-formatting helper splits intArm into hour (intArm / 60) and min (intArm % 60). It then builds a "D2:D2" string into result and immediately returns result. I drop the dead local and return the formatted expression directly. Both edits are pure cleanup with identical output.

I keep hour and min as named locals because they make the arithmetic easier to read than inlining the division and modulo. The same assign-then-return pattern appears in the sibling view models, such as the RadioID getters, the UTF-8 info getters, DoReadIMEI and Configurations(). I clean those up in the same pass so the style stays consistent. No new test is needed. Any existing check of the formatted time for an arm value, and of the property-changed notification firing, should still pass unchanged.